In the MeshRenderer blocks, In() stores the result of casting MeshRendererIn.Value to MeshRenderer in a local called nullCheck. The name describes one use of the value, not what it holds, which makes the method harder to read. The variable should be named after the renderer it holds, in this block and its sibling blocks alike.

In() casts MeshRendererIn.Value with `as MeshRenderer` and stores the result in nullCheck. That local is then compared to null, which sends both a null input and a wrongly typed input to Error with "MeshRenderer is NULL". Otherwise it is tested with `is MeshRenderer` before tagOut is set. On Error, tagOut stays unchanged. The name nullCheck suggests a boolean or a guard rather than the renderer itself. I'm renaming it to meshRenderer in this block and in the sibling MeshRenderer blocks that share the same pattern.

I'm deliberately leaving the success branch alone. It still casts MeshRendererIn.Value a second time, and it still runs the redundant `is` test. Reusing the local there would be tidier, but that is a separate cleanup. Branch order, messages, triggers and the unchanged-on-Error behaviour all stay as they are. Since this is a pure rename, the existing tests for null input, wrong type and success should still pass unchanged.